On level 8, anything leaving the end zone hides the bomb plant button, even while the player or their vehicle is still inside. On normal levels, entering the end zone twice in quick succession can show the level success screen twice. Both should behave correctly.

Right now OnTriggerExit hides GM.BombPlantBtn on level 8 whenever any collider leaves, whatever its tag. So a stray object crossing out of the zone takes the button away from a player who is still standing in it. I'll limit the exit to the "MyPlayer" and "Vehicle" tags, which are probably the same ones that show the button on entry; I should check the enter handler to confirm. The completion coroutine waits 0.5 seconds and only then disables the BoxCollider. That leaves a window in which a second entry, say the player and then their vehicle, starts another coroutine that also passes the level check and calls LevelSuccess again.

I could disable the collider before the wait instead. But the delay and the success logic then sit in separate places, and I don't want to change what entering does. Rechecking GetComponent<BoxCollider>().enabled after the delay keeps the guard next to the work it protects. Only the first coroutine through disables the collider, so later ones skip the success path. Levels 8 and 11 and above still never finish here. A test should check that two quick entries give one success, and that a non-player collider leaving on level 8 leaves the button visible.